The intercom gives the wrong advice when the plane is high. Above the upper middle band, a plane that is not climbing can still drop through to the low-altitude calls such as "that's fine", "up" or "pull up", even though it is nowhere near the ground. Above that height, only the higher bands should speak, and otherwise the intercom should stay silent. This keeps the low-altitude warnings meaningful.

The height bands form an if/else-if chain tested from top to bottom, and each branch assumes the ones above it failed. The middle bands also require a vertical speed sign, so they can be skipped. When that happens, control falls to the lower branches. Those check only `playerHeight > h4`, `> h5` or `> h6` together with a speed condition, and the last one checks nothing but `playerVSpeed < 0`. That last condition is even written twice, which looks like a height check that was dropped. As a result, a plane above h2 with a negative vertical speed, or with a near-zero one above h4, gets a low-altitude call.

I will add `playerHeight < h2` to each lower branch: the h4 "that's fine" band, the h5 and h6 bands, and the final catch-all pull-up. I will also replace the duplicated speed test in the catch-all with that height check. I prefer this to reordering the chain or adding a separate early return, because it keeps the top-down structure and the existing comment model. I will extend that comment to say that above h2 a non-climbing plane hears nothing. One edge case: at exactly h2 the strict comparison fails, so these branches stay silent there too. A test should cover three cases. A descending plane above h2 gets no call. A descending plane below h2 still gets "up" or "pull up". A level plane between h4 and h2 still hears "that's fine".